The WooCommerce product sync does two things it should not. When it filters products for a site, it narrows the site product list by site ID even though callers probably pass only that site's products already. It also fetches product variations from the shop for every product that has any, even when the supplier has weight variants turned off. That adds needless API calls and may disturb variation data the sync should not touch. Variations should only be fetched when weight variants are enabled for that supplier.

FilterProducts builds a set of product IDs from lstSiteProducts. Before that, it narrows the list to entries whose WebOrderSiteID matches dbSite.WebOrderSiteID. If the caller already passes only this site's products, and I still need to check that at the call sites, the Where clause is redundant. It also muddles what the parameter means. I'll drop it and build the set straight from lstSiteProducts. dbSite stays in the signature for now. The risk is a caller that passes products for several sites, since products from other sites would then get through. I need to confirm every caller before I rely on this.

In the update path, the variation list is downloaded whenever VariationIDs.Count > 0. Weight variants are a supplier option, ProductWeightVariantsEnable. When it is off there is nothing to reconcile, so the DownloadProductVariationsAsync call is a wasted round trip. I'll add the flag check to that condition. When the flag is off, lstRemoteProductVariations stays empty and strVariationsBefore serialises an empty list. Any later code that compares the before and after variations, or writes them back, probably needs the same flag guard. Otherwise it may act on an empty list as if the product had no variations, so I need to check it. A test should confirm that no variation download happens when the flag is off, even when VariationIDs is non-empty. It should also confirm that with the flag on the download still happens, and that FilterProducts keeps exactly the products whose IDs appear in the site product list and pass the filter.